The payroll receipt code in Miratix.Business.RH is cluttered with casts that add nothing. Services are upcast to CatalogService of their info type just to call GetDetailFromCache, and the related fiscal voucher's Identity and FechaSys are cast to string and DateTime before being added to the receipt's Relaciones. The same pattern appears across other business services, for example around Session.User. These casts make the code harder to read and suggest a type mismatch that probably isn't there. I'd like them gone, with the receipt built exactly as it is today.

When building a payroll receipt, the code creates three services on the current session, connection and transaction: the security SucursalService, the accounting SucursalService and EmpresaService. Each one is upcast to CatalogService of its info type before calling GetDetailFromCache with the branch or company id from empresaAdam. BancoService is treated the same way when resolving the bank. When a previously stamped receipt is cancelled, the code looks up its comprobante and adds a relation built from (string)comprobante.Identity, (DateTime)comprobante.FechaSys and the UUID of its TimbreFiscal. Elsewhere in the codebase the same habit shows up as ((CatalogInfo)Session.User).Identity or IdBranch, ((CatalogInfo)node).IdCompany and ((TrackableItem)activity).ID.

These are upcasts, or casts to types the values probably already have. They carry no information and hint at a hierarchy problem that doesn't exist. I plan to call the members directly on the typed variables: emisorExpedidoEnService.GetDetailFromCache, sucursalService.GetDetailFromCache, emisorService.GetDetailFromCache and bancoService.GetDetailFromCache. I'll also pass comprobante.Identity and comprobante.FechaSys to Relaciones.Add as they are. Rewriting the calls some other way would be more churn than the cleanup justifies.

The risk is in the details. An upcast changes behaviour only if a derived service hides GetDetailFromCache with a non-virtual member of the same name. In that case the cast currently picks the base implementation, and dropping it would switch to the derived one. I need to check each of these four services for a hiding member before removing its cast. The comment beside the LocalizacionService Update call says that method dispatches virtually to the override, so that case is fine. For Relaciones.Add, I need to confirm that Identity is already a string and FechaSys a plain DateTime rather than object or DateTime?. If either has another type, the cast is doing real work, and removing it would either fail to compile or pick a different overload. The same question of member hiding applies to Session.User's Identity, IdBranch and IdCompany, and to activity.ID in the other files.

The result should compile cleanly with no change in behaviour. A test should build a payroll receipt and check that IdDivisa comes from the company, IdCFDSerie from the branch's IdSerieNomina, and the bank from the cached catalog, matching what the cast version returns. A second case should cover the cancel-and-relate path. It should check that the relation carries the same identity, date and UUID as the cancelled voucher.